When cash rows are turned into accounting vouchers, in both the first stage and the second (vagozari) stage, the rule for when the current voucher is closed and a new one started is written twice: once for a row that gets issued and once for a row that is left out. The two copies can drift apart, and the issued-row copy never checks that the voucher actually holds articles. I want one rule used for every row, issued or skipped, so that vouchers split the same way in both cases and an empty voucher is never added to the output.

In each of the two loops over lstCash, a row that qualifies gets its debit and credit article built from the _cashType codes, is linked through AddLinkCashArtAndHead, and then the loop checks whether this is the last row (i == Count) or whether the grouping changes at the next row. The first stage checks with IsChangeTafkik on the CashList values, the second with IsChangeTafkikVagozari on the rows. If so, _head goes into _lstHeadSanad and a fresh axHeaderSanad is started. A row that does not qualify falls into an else-if that does the same close, but only when _head.ListArticle.Count > 0. So the boundary test appears twice per stage, and only the skipped-row copy is guarded.

I want to move the close out of the branches. After the if block, whether or not the row was issued, one guarded test runs: if the head has articles and we are on the last row or at a grouping change, close it. For a skipped row this is exactly what the else-if does today. For an issued row the guard is probably always true, because an article was just added. If the article-adding call can ever leave the head empty, the current code would push an empty header, and the guard stops that. That needs a look in the article-building code. I add a short comment saying that a skipped row still closes the voucher before it, the same way an issued row does, because that is the non-obvious point.

I considered keeping both copies and adding the guard to the issued one. That still leaves two places that must stay identical, in two stages, so one check after the branch is the better fix. The lookahead lstCash[i + 1] is only read when i != Count, thanks to short-circuiting, so the bounds behaviour stays as it is. The same edit goes into the first-stage loop and the second-stage loop, with each loop keeping its own grouping function.

Tests should pin down several cases. A run of issued rows within one group gives one voucher. A group change between two issued rows splits them. A skipped row at a group boundary still closes the voucher before it. A trailing skipped row on the last index still flushes the pending voucher. A list where every row is skipped gives no vouchers. Each case should be checked for both stages.